Cloning a CreateSmartClientApplicationOutOfPanelRequest gives back an empty object: the XML, user time, UI thread id, splash window handle and application id are all lost. Equality also treats a null ApplicationId as matching any value. A clone should equal its source, and equality should be symmetric.

Right now Clone builds a fresh CreateSmartClientApplicationOutOfPanelRequest and returns it without copying any field. Anything that clones a request, for example to hand a copy to another component, gets a blank message. The copy needs d_xml, d_userTime, d_uiThreadId, d_hWndSplash and d_applicationId. A shallow member-wise copy is enough here, since the strings are immutable and the others are probably value types or handles. There are no nested objects that would need a deep copy.

The ApplicationId check in Equals has a flaw of its own. When d_applicationId is null, the check is skipped, so a null instance counts as equal to one with any id. Comparing the same pair in the other order does look at the id, so the result depends on which side is asked. Using string.Equals on both values handles null on either side and makes the check symmetric. Other fields' comparisons may follow the same guarded pattern and still need a look. Tests should pin down that a clone equals its source field for field. They should also check that null versus non-null ApplicationId is unequal in both directions, and that two null ids compare equal.